The rendering setup no longer lines up with the rest of the view and interop code. The view and document members have been renamed (for example, the zoom and rotation properties), and the OpenGL wrapper now names its matrix-loading entry points after the GL calls they bind. The three places that load the projection and view matrices before drawing still use the old generic loader name, so the graphics code does not build. Those passes should again load `ProjectionMatrix` and `ViewMatrix` through the correct wrapper, so drawing, picking and grip handling keep working.

There are three setup routines in this graphics class, and each runs the same sequence. It loads identity, sets the viewport to the bounds, switches to matrix mode `GlCode5889` and loads `ProjectionMatrix.ToArray()`, then switches to `GlCode5888` and loads `ViewMatrix.ToArray()`. Those two codes are probably the projection and modelview modes. After that the routines differ. The first clears only colour and sets a blend function. The second clears colour and depth because it enables depth testing. The third stops after loading the matrices. All of them call a loader on `OpenGlInterop` named `GlLoadMatrix`.

The work alongside this is a wider rename. Callers elsewhere now use `Doc.grips`, `Doc.View.Zoom`, `Doc.View.ViewMatrix` and `Doc.View.ViewRotation` instead of the older names. In the wrapper, the matrix loader is now called by its GL name with the `d` suffix, which marks the double-precision variant. Every call site in this file has to follow that name, or the class will not compile.

I could add a compatibility method named `GlLoadMatrix` that forwards to the new one. I would rather not. The other call sites are being updated directly, not shimmed, and a generic name hides which precision is being passed to GL. If a float variant is ever bound as well, an unsuffixed name could quietly resolve to the wrong one. Naming the `d` variant explicitly makes the element type of `ToArray()` part of the call. That element type is probably double, but I still need to check it. If it turns out to be float, the right fix is the float entry point, not a silent conversion. I will also search the rest of the project for any remaining use of the old loader name, because a missed one would only show up as a build error.

Beyond the method name, nothing changes. The identity load, the viewport, the mode switches, the clear colour, the clear masks and the blend function all keep their current values and order. The third routine still does not clear anything, so callers that rely on it to keep existing buffer contents behave as before. The matrices must still be loaded after each `GlMatrixMode` call, or the view transform would end up in the projection slot.

For a test, I would run each of the three setup paths with a known non-trivial projection and view matrix. After each run, read back the current projection and modelview matrices from GL and compare them element by element with the inputs. That catches a wrong precision overload, a transposed layout and swapped modes. I would also check that grip picking and drawing still behave the same at a zoom other than 1, since they now read `Zoom`.